In the payment sheet's stored-value debt section, the "over the limit, are you sure?" question is dismissed only inside the view. Pressing Cancel on the question, or switching to another guest, clears local fields, but the app's own record of the pending question is never told. A stale confirmation can therefore linger or come back on the next redraw. Both actions should properly dismiss the pending question.

Right now the change-guest button sets `_confirm = null`, `_debtGuest = null` and `_debtAccount = null`. The Cancel button on the ask box just sets `_confirm = null`. Debit attempts no longer keep that state in the view, though. `AttemptDebit` and `RunDebit` both go through `PayDebt(tip, guest, override)`, and `AttemptDebit`'s doc comment says the host asks first when the debit is over the limit. So the pending confirmation probably lives in host state now. Clearing a view field won't remove it, and the view rebuilds from `_host.State`. The fix is to route both dismissals through the host with `_host.DebtConfirmDismiss()` rather than keep a parallel local flag in sync.

The resolved account also stops being cached in the view. I need to check that `_debtAccount` and `_confirm` have no other readers before I drop them, and that the ask box now keys off host state. Switching guests must still clear `_debtGuest` so the picker shows again. The override button keeps calling `RunDebit(tip)` directly. A test should raise the over-limit question, press Cancel, and check that the host state has no pending confirmation and the ask box is gone after a redraw. It should do the same for change-guest, and check that an override still debits.